The hit-mark animation in VRGameplayAim has its target scale hard-coded as 4, while the comment says it grows toward HIT_MARK_SIZE. Changing the hit-mark size should change both the animation and its final state, with no stray literal left behind.

The hit-mark coroutine advances lerp by unscaled delta time over HIT_MARK_SEC. On each frame it sets hitMark.localScale to vectorOne times EaseOutExpo(lerp) times 4, and fades hitMarkGroup.alpha to 1 - lerp. Because the loop can overshoot, it then snaps the scale to vectorOne times 4 and the alpha to 0. The comment names HIT_MARK_SIZE as the target, so the literal is a second source of truth that can drift from it. I will use HIT_MARK_SIZE in both the per-frame scale and the final snap. Both must change together, or the mark would animate toward one size and then jump to another. Pointing at the existing constant is simpler than adding an inspector field.

I still need to check HIT_MARK_SIZE's value. If it is 4, nothing changes visibly. If not, the comment's "scale is about 2" at lerp 0.1 also needs updating. A test should check that after the coroutine ends, localScale equals vectorOne times HIT_MARK_SIZE and alpha is 0. It should also check that a mid-animation frame scales by EaseOutExpo(lerp) times HIT_MARK_SIZE.